The Arabic-to-Persian fix from the menu reports success, but the names in the Ghest table still contain the Arabic kaf and yeh. Every Ghest row's GhestN should be rewritten with the Persian letters, just as the other heading tables are, so that names stay consistent and searchable.

The loop over the Ghest rows builds one update per row. It sets GhestN to the cleaned text, with Arabic ي and ك replaced by ی and ک and quotes doubled. The WHERE clause, however, matches ID against drw("GhestN") rather than the row's id. Unless a row's name happens to equal its id, that update touches nothing. The command still runs without error, so the user sees "تبدیل انجام شد." and nothing has changed.

The fix is to key each update on drw("Id"), keeping the quote doubling, since ids such as "g99" are strings. I am leaving the surrounding string-built batch alone rather than turning it into a parameterized rewrite, because this task is only about targeting the right row. A test should insert a Ghest row whose id differs from its Arabic-lettered name, run the menu command, and assert that GhestN now reads "بانک ملی", alongside the Moein and Kol checks.